The check for whether an xsd:boolean attribute is true ("1" or "true") is written out inline in many places. This covers protection hidden and locked, data validation flags, and applyAlignment and applyProtection. I want one shared helper used everywhere, so that the rule can't drift between readers and the call sites are easier to read.

Today every spot that turns a boolean attribute into 0 or 1, except quotePrefix and applyNumberFormat, which are parsed as numbers, repeats the same comparison against "1" or "true". This file does it for fHidden and fLocked under xf.protection, and the other readers repeat it for locked, hidden, allowBlank, showInputMessage, showErrorMessage, applyAlignment and applyProtection. If we ever want to accept a different spelling, every copy has to be found and changed. I'll add a static IsTrue on XlsxBaseAttr beside IsValid. It returns false for a null or empty attribute and otherwise does the same "1"/"true" comparison, so callers that only test truth can drop their separate IsValid check.

Here I keep the outer IsValid guards. Without them, an absent attribute would overwrite fHidden or fLocked with 0 instead of leaving the existing value alone. A test should confirm that "1" and "true" give 1, that "0" and "false" give 0, and that a missing attribute leaves the field untouched.